Serializing one of these entities to JSON leaves the live object changed. Before writing, the null string, key and Data_Rif fields are filled with placeholders (empty string, 0, new DateTime()), and nothing puts them back. An object that held nulls before serializing holds placeholders afterwards, so later code that checks for null sees the wrong thing. Serializing should leave the in-memory object as it was. Data_Rif should also come back as null from a default date on deserialization.

Right now OnJsonSerializing overwrites the fields of this instance so that Json.NET never writes nulls: strings become empty, the integer keys become 0, and Data_Rif becomes new DateTime(). OnJsonSerialized is empty, so once serialization ends the instance keeps all of these placeholders. OnJsonDeserialized already turns empty strings and 0 keys back into null, but it does not touch Data_Rif. The simplest fix is to have OnJsonSerialized call OnJsonDeserialized, which reverses the same placeholders. This matches the pattern going into the sibling entities. I also extend OnJsonDeserialized so a Data_Rif equal to new DateTime() becomes null. That way one reverse mapping serves both directions, and I avoid keeping a second list of per-field resets that could drift from the first.

The trade-off carries over to the live object. A key that really was 0, an empty string, or a Data_Rif at the default date comes out as null after serializing. That lossiness already existed on deserialization for keys of 0 and empty strings, and is written down in the doc comment, which I update along with the serializing comment. A test should serialize an instance with null strings, keys and Data_Rif, check that the JSON has the placeholders, check that the instance reads null afterwards, and check that a deserialized default Data_Rif comes back as null.